On Android, each time a player confirms the quit popup, the game fetches the current activity through Java interop and never releases those Java references. Repeated back-to-quit cycles can pile up leaked JNI handles, so the references should be freed promptly once the app is sent to the background.

Right now the confirm callback of `ui.popupOkNo` creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, reads the static `currentActivity` as an `AndroidJavaObject`, and calls `moveTaskToBack(true)`. Neither wrapper is ever disposed. Both hold JNI global references that are only released when the garbage collector eventually finalizes them. The app isn't actually closed here, only moved to the back, so the player can return and trigger this again. Each time it adds more wrappers that wait on finalization.

I'll wrap both objects in `using` blocks so they're disposed right after the call, in reverse order, even if the call throws. I considered caching the activity in a field, but the activity can be recreated, and a cached reference would still need lifetime handling. Acquiring per call and disposing is simpler. The `moveTaskToBack` behaviour and the non-Android branch stay as they are. I'd verify on a device that confirming still backgrounds the app and that repeated quit/resume cycles keep working.